The TSS export and import code converts geometry bytes to hex and back by passing the value into a static StringUtils helper. That reads backwards next to the rest of the code. The conversions should read as operations on the value itself, with no change in behaviour.

Today the export writes a "Geometry;Id" header and then one line per TSS entity. Each line holds the hex form of Geometry, the Id, and a trailing separator. The import takes the first two columns of each line. It decodes the first from hex and runs int.TryParse on the second, so a bad Id silently becomes 0. I only want the two conversion calls to be written as calls on the value, for example dbTSS.Geometry.ByteArrayToHexString(). That probably means making the StringUtils helpers extension methods by marking their first parameter with this.

Extension methods can still be called in static form, so any other call sites of these helpers keep compiling. They still need a look for consistency. A null Geometry reaches the helper the same way in both forms, so the call form adds no new failure there. A test should export and then import a known geometry and check that the bytes come back unchanged, which pins the hex format.